Some shared UI helper code, and a few callers of it, no longer build with the older C# compiler that the project still has to support. The failures are in the numeric-field input filter setup, the "which control was clicked" lookup, and the form-to-spreadsheet export. They come from newer language shorthand: inline type patterns that declare a variable, and null-conditional member access. The code needs to build again on that toolchain. Its runtime behaviour must stay exactly as it is now, because many forms depend on these helpers.

Several places use `is T name` patterns and the `?.` operator. In SetNumRegEx, the loop picks `TextEdit` controls whose name ends in "Num" and attaches a handler that cancels the edit when a string value fails the regex. GetClickedControl resolves the clicked control in three steps. First it uses the Tag of a `BarItem` or `ToolStripItem` if that Tag is a `Control` the form contains. Next it uses the `SourceControl` of an owning `ContextMenuStrip`. Failing both, it returns `frm.ActiveControl`. The export code writes captions and lookup text for non-null `BarEditItem` values, turning a `Color` into its name, and then dumps grids and tree lists. Probably the project has to stay on a language version older than these features, so every such construct must go.

The rewrite depends on the kind of type. For reference types I use `as` plus a null check: `TextEdit`, `Control`, `ToolStripItem`, `ContextMenuStrip`, `BarEditItem`, `GridControl`, `GridView`, `TreeList`. For value types `as` does not work, so I keep a plain `is T` test and follow it with an explicit cast: `Color`, `Guid`, `double`, `LineMode`. Re-reading `e.NewValue` or a DataRow cell a second time is harmless because these are plain value lookups. Each `?.` becomes a local plus a ternary or an `&&` guard. For `CurDoc` that means returning null when there is no current doc control. For the reset-layout check it means requiring a non-null item whose Name is "ResetLayout". I could have kept the cast-heavy `is` + cast style for the reference types too. `as` reads more cleanly, though, and it evaluates each expression only once.

Control flow has to stay the same. In the export loop I compute `gc`, `view` and `tl` before the if/else. A `GridControl` whose MainView is not a `GridView` still falls through to the tree-list branch, just as it does today, and a control can't be both, so the order is safe. The `foreach` over `bm.Items` now needs braces, because the declaration of `be` makes the body more than one statement. In GetClickedControl, the context-menu step must stay null-safe when the sender is not a `ToolStripItem` or its Owner is not a `ContextMenuStrip`. The callers in the line-settings form, the measurement sum, and the sheet-editability check need the same treatment. Other files in the project probably use these constructs as well and still need a look.

The main check is that the whole solution builds with the restricted language version. Behaviourally, a test should pin down four things. The regex filter still cancels a non-matching string and lets a matching one through. GetClickedControl returns, in turn, the Tag control, the context menu's source control, and the active control. A `Color` value in an export cell is written as its name. The visible-measurement sum counts only rows whose GUID is visible and whose value is a double.